The gem carving code, and similar spots across the Alchemy, FightAwake, Bag, Copy and Achievement modules, is full of casts that do nothing. An example is casting an id that is already uint to uint before a data lookup. The noise hides which conversions actually matter. These redundant casts should go without changing behaviour.

In the gem panel, `goodsId` is already a uint when it reaches `GetDataById<SysItemVo>` and `getGoodsVo`, since `this.itemBefore.GoodsId` is read into a uint local. Wrapping it in `(uint)` again converts nothing. Other modules have similar casts whose sole effect is clutter, such as `(int)` on `goods_price`, `(float)` on widget sizes and `(long)` in comparisons. The worry is that a reader cannot tell which casts actually matter. I'm removing the ones where the operand already has the target type or converts to it implicitly, or where implicit widening gives the same comparison.

I'll keep the casts that change meaning. Examples are `(uint) need_goods[...][0]` and the `byte.Parse` keying of the carve table, because dropping them would break compilation or change which overload is chosen. For the comparisons that now rely on implicit conversions, I still need to check that signed/unsigned promotion gives the same result as the explicit `(long)` did. Behaviour should not change. The best check is a build plus exercising gem carving and item lookups to confirm the same records load.